Some names in the main window code no longer match what they hold. The per-application counter dictionaries label their first two values as packets and bytes, but they carry download and upload totals. The loops that walk the traffic tree call the top level "process" and the next level "connection", while the tree actually goes application, then process, then connection. The wrong names make the code hard to follow and easy to misuse when counters or tree levels are touched again. Fix the naming so it matches the data. Behaviour must not change.

Today `MainWindow` builds per-application counters in two places: the fallback `HierarchySnapshot` used when nothing has been captured yet, and the hand-built stress snapshot of 100 processes with 500 loopback connections each. Both declare the dictionary value as a tuple named `(Packets, Bytes, Dropped)`. The stress code reads `current2.Packets` and `current2.Bytes` and adds the sent and received totals to them. The first two values are traffic totals in each direction, not a packet count and a byte count, so the names mislead anyone reading or extending that code.

The tree walks have the same issue. In the search-collapse branch, `tree.Roots` is looped as `process` and its children as `connection`, yet the comment right above says collapsing marks application and process nodes. In the peer-name refresh, three nested loops call the levels process, connection and endpoint, and the innermost node is the one with a `Connection` property and a `Host`. So the roots are applications, their children are processes, and the leaves are connections. I rename the loop variables to `application`, `process` and `connection` to match that.

For the tuples, C# element names are not part of the type's identity. Renaming them to `(Download, Upload, Dropped)` changes nothing at runtime, and the dictionaries still pass into `HierarchySnapshot` as before. Since no other file changes, the receiving side probably already uses the direction names, which is what made these spots stale. I still need to check that so the names agree across the boundary and any tuple-name mismatch warning goes away. I also rename `current2` to `counters`. `current` is already taken in that scope by the process path, and `current2` says nothing about what it holds.

I keep the edit purely about names. I do not reorder which value goes into which slot and I do not touch the loop bodies beyond the identifiers. The search-collapse loop still adds root ids and their children's ids to `searchCollapsed`. The refresh loop still asks `peerNames.Get` with `false` only for nodes whose `Connection` has `RemotePort` greater than zero. Any question about whether the stress data puts sent and received into the right slots is a separate matter. I should check it against how `HierarchySnapshot` reads the values rather than slip a behaviour change into a rename.

Since nothing behaves differently, a test only needs to confirm that. The empty fallback snapshot should still give an empty hierarchy. The stress snapshot should still give the same per-application totals for its 100 generated paths. Collapsing during a search should still mark both root and child ids as collapsed.